In the leaderboard list code, the method that adds a row names its freshly instantiated prefab `gameObject`. That shadows the component's own `gameObject` property and makes the method hard to read. The local should get a clear name, and behaviour must stay exactly as it is.

`AddLeaderBoardItem` instantiates `leaderboardPrefab` into a local called `gameObject`. Because that name hides the inherited property, the code has to write `base.gameObject.transform` to parent the row under the content. A reader can easily mix up which object is positioned, scaled, initialised and added to `rows`. The `as GameObject` cast is also redundant, because `Instantiate` on a prefab field already gives a GameObject, assuming `leaderboardPrefab` is typed that way. I rename the local to `row` and drop the cast. The same cleanup fits the sibling list builders (objectives, friends, cat items), so the pattern should read the same everywhere.

Nothing else moves. `SetParent` still takes `base.gameObject.transform` with `true`. The pivot is still `(0, -rows.Count() * swift + firstpos)`, computed before the `Add`. `SetDefaultScale` and the `LeaderboardItemGUI.Init` arguments are unchanged. I would keep `base.` on the parent reference even though the shadowing is gone. It is harmless, and the sibling code still has it. No test should notice a difference. At most, a check could confirm that rows still stack at the same offsets and in the same order.